IntValidatorBase and Int64ValidatorBase each carry their own copy of the same inclusive-range check in Validate. Any fix to one has to be repeated by hand in the other. Both classes should rely on one shared check and keep their current behaviour.

Today IntValidatorBase.Validate loops over content and converts each item with Convert.ToInt64. It throws a NumericalValidationException, whose message is the "RestrictedIntExceptionMsg" text filled with inclusiveMin and inclusiveMax, at the first value below the minimum or above the maximum. Empty content passes. Int64ValidatorBase has the same loop, comment included. Neither class adds anything beyond its bounds, so the loop belongs in ValidatorBase as a protected method that takes the property name and long min and max. Both Validate overrides then pass their own fields to it.

I am keeping a helper rather than moving the bounds fields into ValidatorBase, because that would change the base class for every other validator. The behaviour must stay exact: bounds are inclusive, the check stops at the first failure, the message keeps its two bound arguments, and the same exception type is raised. The bound fields probably convert to long without loss, but I should check their declared types. Tests should cover a value at each bound passing, one just outside each bound throwing with the bounds in the message, and empty content passing, for both classes.